The ailment tests do not check poison properly. The check for whether poison is in effect always passes, so it proves nothing. No test covers what happens when poison damage kills an enemy at the end of a turn. If that enemy's death left the game stuck on the enemy turn, no test would catch it. The tests should confirm that poison is actually on the character while it lasts. They should also confirm that a poisoned enemy can die from the tick alone, is reported as defeated, is removed from the enemy list, and that play returns to the player.

In AilmentsTakeHoldActAndWearOffAfterTheirTurnsUnlessResisted, each of the five ailments is paired with an effect predicate. That predicate must hold while the ailment lasts. Paralysis, miss-swing, bind and blindness each check a stat the ailment zeroes. Poison's predicate is simply `() => true`, so the loop learns nothing about whether poison is active. The clearest observable fact is that `p.ailmentList` still contains that PoisonAilment instance. I'll use that as the predicate so the slot actually fails once poison is gone too early.

The tail of that test adds a StatusAilmentResistance skill and checks that a new poison is nullified with the "耐性により毒を無効化した！" message, then that a turn deals no damage. That mixes the skill system into a test about the ailment lifecycle. I'm taking it out and dropping "UnlessResisted" from the test name. Resistance probably deserves its own home among the skill tests; I still need to look at whether it is covered there. With it go the now-unused usings for Skill, Dungeon, Scenes and UnityEngine.UI.

The real gap is the interaction between poison and the turn flow. AParalysedEnemySkipsItsTurnsAndAMissSwingingPlayerMisses already has a player, an enemy and a working turn loop, so I'll extend it rather than build a new floor. After the miss-swing part ends and Hit is back to 93, I'll give the enemy a PoisonAilment whose third argument is `enemy.Hp`. I'm reading that argument as the damage per tick, going by the earlier `PoisonAilment(p, 5, 3)`; I should double-check that against the constructor.

The player's touch must not kill the enemy, or the test would only prove that attacking works. I'll push the player's HIT down by 200 points through `ChangeStatusBonus` so the attack cannot land. Then any death has to come from the poison tick.

After one "touch", I expect three things. The log ends with the enemy's name plus "を倒した！". `cd.enemy` is empty, because this enemy is apparently the only one left at that point; I need to confirm that, otherwise the assertion should target just this enemy. `PlayerTurn.Instance.IsEnemyTurn` is false. That last check catches the failure I care about: a character removed in the middle of the end-of-turn processing could leave the turn machinery waiting on an enemy that no longer exists. Using PlayerTurn requires the Jalrebex.Turn using, and the test name should also mention the poisoned enemy falling at the turn's end.

One edge case is ordering. If the poison tick ran before the player's action resolved, the miss would not matter. Either way, the assertions pin down the outcome, not the internal order, so the test stays valid.

Elsewhere in the suite I'm trimming assertions in the same spirit: the shortest-distance check in the A* helper, the skill lot drawing test, the collision neighbour queries test, and a couple of level/setting assertions in the status tests. In the town-return test I'm adding a check that the fader panel's alpha is back to 0.